Pausing the game should stop taps from reaching the board. Today the pause button's blocker never does this. The HUD's PlayingBlocker uses a 2D collider, and the pause and play handlers look for a 3D Collider instead. Pause and play should enable and disable the 2D blocker so the board ignores taps while paused.

On "Pause", OnPlayButtons sets Time.timeScale to 0 and enables the PlayingBlocker's collider. On "Play", it sets timeScale to 1 and disables that collider. Both branches ask for a 3D Collider through GetComponent<Collider>(). A BoxCollider2D is not a Collider; it derives from Collider2D. So when the blocker carries only a 2D collider, the call returns null and the toggle throws. Either the handler fails or the board stays tappable. The fix is to ask for Collider2D in both branches. I won't add a 3D collider to the blocker, because the 2D one is what actually intercepts taps on a 2D board.

Comp_OnPlayButtons has the same two lookups, so it needs the same change. The tests currently build the blocker with a BoxCollider for OnPlayButtons, which hides the bug. They should build only a BoxCollider2D for both scripts. They should also assert that the 2D blocker is enabled after Pause and disabled after Play.